The vehicle code's physics step and visual update are hard to read. Several locals have names that say the wrong thing. A flag named for the tail lights actually drives the headlights. A flag called "lit" really means "has a rider". Others are `asked`, `self` and `want_`. Some boolean conditions use the bitwise `&` and `|` where logical operators are meant, and some expressions carry redundant parentheses or a ternary that returns `true`. I want this cleaned up so the code says what it does, with no change to how vehicles drive, light up, sound or animate.

The rider lookup computes a bool called `asked` that is true when the local player is attached within 1 m of `_seat`, or a remote player is within 6 m. Nothing is being asked, so `near` is the honest name. In the physics step, `self` holds `_body.linearVelocity`. That reads oddly in C# and says nothing about its role, so I'll call it `current`. The steering block has `want_`, named only to avoid clashing with the throttle's `want`. Since it is an angular target, `wantSpin` says that.

The worst names are in the visual update. `lit` is set to `GetUser() != 0`, and the comment right above says lights, kickstand, cranks and sound follow whether a rider id is stored. So `lit` means ridden, and it also gates the kickstand angle, the crank animation, the dust `digging` flag and the `_sound?.Tick` call, none of which are lights. I'll rename it `ridden` at each use. `tailOn` is `lit && dark`, but it enables `_headLights` and drives `_headLens`. The tail lamps compute their own `lit && dark || brakingNow`. The name is simply backwards, so it becomes `headOn`. I'll leave the tail-lamp expression as it is. It already matches what a tail lamp should do, and folding it into a shared variable would hide the braking term.

Next are the bitwise operators. There are four conditions using single `&` or `|` on bools: `t.up.y < 0.1f & rider`, `_airTime > 0.25f & rider`, `Spec.Stamina is not null & rider && ...`, and `throttle < -0.1f | brake`. In C#, `<` and `>` bind tighter than `&` and `|`, so each one already groups as intended. `&` binds tighter than `&&`, so the stamina condition groups as (A & B) && C. With `&&` throughout it is just a flat conjunction, and the result is identical. The only practical difference is short-circuiting. Every right-hand operand is a plain bool local or field read with no side effects, so skipping evaluation changes nothing. In the stamina check, short-circuiting changes nothing for the null test, because the `Player.m_localPlayer` null test was already joined by `&&` and already guarded the dereference.

The sound call passes `_nview.IsOwner() ? _wheelsOnGround > 0f : true`. That is exactly `!_nview.IsOwner() || _wheelsOnGround > 0f`, so non-owners still always report grounded and owners report the wheel count. `IsOwner()` is still called once. The parentheses around `(0.45f + Spec.Travel) + Spec.WheelRadius`, `(length - travelled)` and `(Spec.Travel - compression)` add nothing, because `+` already groups left to right, so the grouping and the order of evaluation stay the same. Dropping them keeps the float results bit-identical.

Nothing outside this class should need touching. All the renamed identifiers are locals. Fields such as `_headLights`, `_tailLights`, `_flippedFor` and `Spec` keep their names. I'll check that no local named `near`, `current`, `ridden` or `headOn` already exists in the same scopes, so the renames cannot shadow anything.

Because the intent is zero behaviour change, the checks should confirm equivalence rather than new features. Mounted at night, the headlights and head lens turn on. In daylight with a rider, the tail lens glows at 0.35. With `Gear >= 3`, the tail lamps go to 1.6 intensity. The kickstand folds to 80 degrees only while a rider id is stored. A vehicle lying on its side still dismounts the local rider after 0.6 s. Landing effects still need more than 0.25 s of air time. Stamina drain still applies only to the owning rider with throttle above 0.1. A non-owner client still plays grounded sound.